Enemy prefabs get their tap handling, struck sound and audio source only as a late patch when the combat scene is built. There, CombatScene walks GameData's enemy prefabs and skips any that already carry an InputHandler. So enemies are incomplete until that scene runs, and their setup is split between two places. Each enemy should come out of its own construction already complete: a click aims (or fires), a long press fires, and a struck enemy plays a sound. This should hold no matter which scene is built first.

Right now CombatScene.Build begins by calling EnemyPrefabs. That method loops over GameData.Instance.m_enemyPrefabs, keeping only prefabs without an InputHandler. On each one it adds an AudioSource and sets m_audioStruck on the CombatEnemy to a new SimpleAudioPlay. It then adds an InputHandler with two persistent listeners. These are delegates bound to the enemy that call the static Aim and Fire methods in CombatScene, found by reflection. The null-InputHandler check is there only so that building the scene twice doesn't add the components twice. That is a sign the setup is in the wrong place: it alters prefabs that were created elsewhere, after the fact.

The cleaner home is the method that already builds each enemy object. I'll add the AudioSource there. I'll pass m_audioStruck together with the other fields in the CombatEnemy Add call, and keep the returned enemy so I can bind the handlers to it. Aim and Fire move along with it, and the reflection lookup then points at Boot instead of CombatScene. This has to be exact: GetMethod with NonPublic | Static returns null if the type is wrong, and CreateDelegate would fail. The listener stays bound to the enemy component itself so that Instantiate redirects the copy's call to the copy. With this, the guard and the call at the top of Build go away, and so does the System.Reflection import in this file. UnityAction is probably still used elsewhere here, so UnityEngine.Events stays.

A test should instantiate an enemy prefab before any combat scene exists and check three things. It should have exactly one InputHandler with Click→Aim and LongPress→Fire. Its m_audioStruck should be set. A tap on the copy should reach the copy's HandleInput.